In the star wars achievement panel, the code that fills each reward row keeps the row's widgets in locals named uIText, uIText2 and uIButton. The names do not say which label is the bounty description, which is the claim-status line, or which control is the claim button. Anyone tracing the received, claimable and not-yet-reached branches has to look back at the widget lookup keys to follow it. The locals should get names that say what each widget does. Behaviour must not change. Similar generic names in other UI panels are being cleaned up the same way.

For each achievement item, the row-building code in UIStarWarsAchieve adds a line to m_listReward. It then looks up three widgets from the row collection: "txt_desc", "txt_get" and "btn_get". Their locals are uIText, uIText2 and uIButton. The description text gets the formatted STAR_WARS_ACHIEVE_DESC string with the highest bounty over the item's bounty. The status text and button then depend on the item's state. A received item shows MISSION_GET3 and the button is set to state 2. A reached item shows MISSION_GET2 and its button callback calls OnGetAchieveReward with a captured uBounty. Otherwise the row shows SINGIN_8 and the button is hidden. The logic works. The problem is that each of these lines is hard to read, because uIText2 says nothing about being the status label.

I am renaming the three locals only. They become descText, statusText and getButton, after the role each widget plays in the row. The itemIcons and count-text arrays already have meaningful names, so they stay as they are. I am not pulling the branch logic into helpers or restructuring the receive/reached checks. That would mix behaviour-sensitive edits into what should be a pure readability pass. The Receive-before-isReached ordering and the per-row uBounty capture in particular need to stay exactly as they are. The other panels getting the same treatment, such as ActivityMammon, ActivityVIPGift and UIStarKaiCaiFriends, follow the same rule: rename, don't restructure.

The edge cases here are about keeping semantics intact rather than new behaviour. Every use of the old names must be replaced in the same scope, or the file won't compile. The new names must not clash with anything else in the method. uBounty, isReached, achieveReward and element are already in use, and none of the new names overlaps them. The delegate still closes over uBounty, not the loop item, so each button keeps its own threshold. The widget lookup keys and the string keys stay identical, so the layout binding and the text are unchanged.

There is nothing else in this file to update, because the locals do not leak outside the method. Verification is mainly that the file compiles. A test, or a quick manual check of the panel, should confirm three things. Rows above the highest bounty show SINGIN_8 with no button. Reached rows show MISSION_GET2, and clicking claims that row's own bounty. Received rows show MISSION_GET3 with the button in state 2.